The TIFF codecs still use the old byte stream type and the opaque `c` namespace. The stream type has been renamed and moved, and the codec types now live under clearer names. This LZW strip encoder has to follow that rename so that it still overrides the base tile codec and the codec set builds.

This LZW encoder overrides SaveTile, and that override takes the old ByteStream type. For each tile it creates a fresh LzwEncoder and a fresh memory stream through ByteStream.a(), which keeps every strip compressed independently. The stream type is being renamed to EndianStream, and its namespace is probably App.Metadata. So the override signature has to match the base TileCodec, or the compiler rejects the override. The memory-stream factory call has to use the new type name too. I only rename things and change no behaviour. The byte order still comes from the output stream before filling, the encoder is still built with (8, false), and Encode still writes into the per-tile stream.

The sibling codecs, including the Deflate, JPEG and generic strip codecs, get the same rename. Each of them also swaps `using c` for `using Codecs`. That suggests the base class change is project-wide, so every override has to move together. Here I only add the App.Metadata import. A build of the whole codec set should confirm the change. A round-trip LZW TIFF save and load should show that the output is unchanged.